Pausing or unpausing the game while a pauseable sound is still loading stops partway: other pauseable sounds, such as an ambient loop, keep playing through the pause or stay silent after it. Pause and unpause should reach every playable sound regardless of one that is not ready yet.

When the game pauses or unpauses, the controller walks `autonomousSources` and calls `Pause()` or `Play()` on every entry whose `info.pauseable` is set. It only checks that `info` is non-null, not that `info.source` still refers to a live `AudioSource`. A pauseable sound whose clip is still loading (for example one fetched over `WWW`) probably has a source that is missing or already destroyed. Calling into it throws, so the loop aborts and the remaining sources are never touched. I will skip entries whose `info.source` fails Unity's implicit bool check, since that test covers both null and destroyed objects. The alternative is pruning such entries when they are registered, but that would not help sources that are destroyed later.

I also noticed that `PlaySound` adds `soundClip` to `sounds` every time it plays, even when it reuses an existing clip, so the list collects duplicates. I will move the add into the branch that creates a new `SoundClip`.

A test should play a pauseable sound whose download never completes, using a listener that accepts the connection but never answers, followed by a normal pauseable clip. It should then assert that this clip's `AudioSource` stops on `PauseGame` and plays again on `UnpauseGame`.